Missiles that aim at a target, bounce between targets, or stretch (delayed effect) do not get their proper flight behaviour. The idle state tries to hand them off, but the matching states are not registered on the missile's state machine. These missile types should fly correctly.

In OnStateInit the missile's state machine registers MSHitAction, MSRemove and MSNone through LSEntityStateFactory.CreateState, along with the others before them, and then calls base.OnStateInit. The comment there says six sub-states. The idle state routes aiming, bouncing and stretching missiles to separate flight states. Those states are never added, so the transition probably has nowhere to land. I'm registering MissileAimFly, MissileBouncingFly and MissileDelayEffect here, before the base call, because the comment says base initialization must run only after every sub-state is registered. I'm also changing that comment so it no longer gives a fixed count that would go stale.

I still need to confirm that the factory builds these three types and that the idle state's routing matches them. A test should create each kind of missile and check that leaving idle enters the intended flight state rather than failing or staying put.